The node load record uses terse field names (Px, Py, Pz, Mxx, Myy, x, y, z, excitationid) that are hard to read alongside the sign-flipping and axis-swapping code. I want descriptive field names throughout, with the generated pile analysis input file staying exactly the same.

Right now, the dynamic pattern writer loops over PointDynamicLoads. For each entry it emits a "pattern Plain" line whose second number is excitationid + 1. It then writes a load line on the pile head node, PileNodes(0).id, with Px, Py, Pz, Mxx and Myy, followed by a literal 0 for torsion. The short names hide what each slot is, and the setter code that swaps and negates Mx and My becomes hard to check. So I am renaming the fields of NodeLoad to ForceX, ForceY, ForceZ, MomentXX, MomentYY, CoordX, CoordY, CoordZ and NodeId. I am doing a straight rename, not adding alias properties next to the old names, because two names for one value would bring back the confusion. The stored value is still excitationMultiplierId and it is still offset by one, so the pattern line is unchanged.

This is a compile-level change. The NodeLoad declaration, the static and dynamic load setters, and every other reader of these fields all have to move together, and each remaining use needs a look. A test should generate the input for a model with static and dynamic loads and confirm the pattern and load lines match the current output exactly.